The app has no single shared setup step. Each platform head has to wire up the App, its services, view models and fonts on its own. Pages and converters that want the current store's delivery configuration cannot get it from the service container, even though the app keeps one live configuration that changes per store. Both should be available from shared startup.

Right now the extensions class offers RegisterServices and RegisterViewModels, but nothing ties them together with UseMauiApp<App> and the font setup. Every head would have to repeat that chain, and it could drift. I'm adding one builder extension that does the whole shared start and returns the builder so a head can keep chaining. The fonts I register are the Gotham faces by the names the XAML uses. If a file isn't shipped, the platform font takes over, so registering them does no harm.

For delivery config, RegisterServices already registers a DeliveryHelper that holds a DeliveryConfig, and DeliveryViewModel swaps that config out per store. A singleton DeliveryConfig would freeze the first instance and never show the swap. So I register it as transient, resolved through the helper, which means each resolve returns whatever the helper holds at that moment. This relies on DeliveryHelper being registered as a single shared instance; if it weren't, the factory would read an unrelated helper. A test should set the helper's config, resolve DeliveryConfig, and check it gets that same instance back.